In MenuTests, the spinner-navigation walkthrough for the Config screen stops midway to check the stat preview bars (Main and Gain fill, Gain versus Loss visibility). That check doesn't belong here. The test should only confirm that cycling the spinner returns to the saved one with Save disabled.

Right now, after pressing SpinnerRight and asserting Save is not interactable, the test presses SpinnerLeft once. It then asserts that Stats/Main/Bar0 and Stats/Gain/Bar0 fill to 0.4 and 0.5 and that the Gain bar is active while the Loss bar is not. Only then does it press SpinnerLeft twice more. The comment explains the intent: stepping from attack 6 back to attack 5 is still a gain over the saved 4. That ties a navigation test to exact fill values and the gain/loss presentation. Any change to how stats are scaled or previewed would break a test that is really about spinner selection.

I'll drop the intermediate assertions and the comment, and send the three left presses in one Play.Do call. The net movement stays the same, so the later checks should hold unchanged. Those checks are that mSpinnerSelector's first child is Play.Workshop.mSpinner[5], that Save is not interactable, and the BodyRight steps after that. Whether gain/loss preview bars are covered elsewhere still needs a look. If they aren't, that behaviour probably deserves its own focused test rather than a mid-walkthrough check.